Calling Clone on a TriggerRange returns a wrapper that does not own the new native copy. Disposing or finalizing that wrapper leaves the copy allocated, so every clone leaks. The caller should own the clone, and disposing it should free the native object.

Right now TriggerRange.Clone passes the native pointer from TriggerRange_Clone into instantiateConcreteTriggerRange with the owning flag false. The comment there even says the clone is non-owning and that disposing it leaves the native clone in place. But the native clone is a fresh allocation that nothing else holds. With no owner on either side, it is never deleted. The fix is to pass true, so the wrapper's Dispose or finalizer deletes the clone, and to update the comment to say the clone is owning.

One thing still needs a look: whether instantiateConcreteTriggerRange passes the ownership flag through to every concrete subclass it may build. If it does not, derived clones would still leak. Another risk is code that keeps a clone and also hands its pointer to native code that later frees it. That would now be a double delete, so callers holding onto clones need checking. A test should clone a range, dispose the clone, and confirm that the original still works and that the native object count goes back to where it started.